The item form's save paths still call the item creation service, the item update request type and the thumbnail cache under their old "Sila" names. Those names are being moved to the "Velrato" naming used elsewhere, such as VelratoItemCreationRequest. FrmItem should use the renamed types so the project builds, and creating or editing an item should behave exactly as it does today.

In FrmItem, the save path for a new item passes the result of BuildNewItemCreationRequest to SilaItemCreationService.CreateItem, along with ItemMasterConnectionString. The edit path builds a SilaItemUpdateRequest, sends it to SilaItemCreationService.UpdateItem, and after a successful update calls SilaItemImageThumbnailCache.Invalidate(ItmID). The service, the update request and the cache are being renamed to VelratoItemCreationService, VelratoItemUpdateRequest and VelratoItemImageThumbnailCache. Every caller has to follow, or compilation fails. Some pieces already carry the new prefix: VelratoItemCreationRequest and VelratoItemCategoryHierarchySnapshot are in use elsewhere. That suggests a rename finished piece by piece rather than a wrapper or alias kept under the old names. I keep it a straight rename so arguments, order of calls and messages stay the same.

The web request handlers, the import profile and the quick-create path reference these types too, so they have to move together with this file. That includes VelratoItemUpdateResult and the branch service types. I should still search the project for any remaining SilaItemCreationService, SilaItemUpdateRequest or SilaItemImageThumbnailCache references. SilaWebRejection, SilaWebRequests, SilaItemCategoryPathResolver and SilaSqlExecutor keep their names, so I leave those alone. A build with no unresolved symbols is the main check. A quick form test that creates and edits an item should confirm behaviour is unchanged, including the thumbnail invalidation after a successful edit.